The conjoint simulator still runs scenarios through a static entry point on ScenarioAnalysis. The analysis now needs to be created as an object before it runs, so the desktop simulator must work with that, and simulation results must stay unchanged.

This handler builds a scenario and utilities. It picks a RespondentWeightingProvider from whichever weight option is checked. Then it calls ScenarioAnalysis.Run statically, passing the exponent, exercise, segmentation, culture, progress reporter and a MessageBoxUserInteraction. It then checks result.Success. Once ScenarioAnalysis exposes Run as an instance member, that static call no longer compiles. The smallest fix is to construct the analysis here with new ScenarioAnalysis() and call Run on it with exactly the same arguments. That keeps the error check and everything after it as they are.

I am not injecting a shared instance or adding a field, because a fresh object per run matches the old stateless call. Any per-run state stays local. Other callers of ScenarioAnalysis.Run probably need the same update, and that still needs a search. A test should confirm that results and the failure path through result.Success match what the static call produced.